Several powers misbehave. A forward attack that stops at a wall, with stacking off and a range of one column either side, keeps breaking rows behind the wall instead of stopping at the wall's row. Bastion throws when fired right after quick hops, because the rows seven ahead are not built yet, and it never fires at a duel opponent standing more than a row ahead. When a run ends mid-power, Petry's flight state and Grog's striking stone are left active on the player. Each should behave cleanly, and tests should pin all four cases down.

In the shared breaking loop of ControlledHabilitie, with stackBreaks false, only a cell that itself has an obstacle or a creeper enters the stopping branch. With range 0 that branch sets stoppedByWall at once. With a range above zero it is meant to finish the whole row or column holding the wall and then stop. But cells without an obstacle never enter that branch, so breaking probably carries on into rows behind the wall. My fix is a second flag, set the first time a wall is met with a range above zero, that sends every later cell through the same branch. The index-based check there can then end the run once the wall's row is done. Making the loop skip everything after the wall instead would leave the wall's own row half broken, which is the opposite of what the comment promises.

Bastion's target gathering walks the rows ahead through TerrainGenerator.instance.RowInZ and reads item.mBlock.hasObstacle with no null check. Rows beyond the visible ones have no mBlock yet. After a few quick hops, row z+7 can still be unbuilt, and the press throws instead of firing. A null check there is enough, since an unbuilt row holds no target. The shooting loop further down already checks mBlock for null.

In a duel, the shooting loop fires only at blocks with an obstacle or an enemie. The rival player is neither, so Bastion never fires at them. I will also accept the block that is PlayersManager's opponent's or player's currentBlockInfo, and rely on Shoot to aim at the rival still standing on it. I still need to look at how Shoot resolves the target transform, so that it fires at the opponent and not at our own player.

On a run's end, ResetPower stops the coroutines. For Petry, that can cut a flight short before the landing restores things, leaving flying set, baseHeight raised and the fly curve installed. I will restore those only when player.jumpCurve is still flyCurve, because that marks a flight in progress. Otherwise I would clobber a base height that a normal landing already restored. The curve goes back to the character's CharacterInformation.jumpCurve. For Grog, ResetPower disables the "piedra" BoxCollider, so the stone stops striking after the run.

The tests go in PowerTests. The first charges FastShootComponent with stackBreaks false and attackRange 1, puts walls one and three rows ahead, and asserts that the near wall is gone and the far one stays. The second does quick taps with Bastion, confirms row z+7 has a null mBlock, then presses and expects isBreaking, canswipe restored and no engine errors. The third needs a duel, so DuelTests.Online becomes internal and gains a botPower parameter, with 0 meaning the opponent never uses its power and 4 as the default to keep the existing duel tests unchanged. With roads forced up to row 9 and a minimum road run of 4, no obstacle gets in the way. The test waits for the opponent past row 6 and expects an IntelligentShoot that is moving and targeting the opponent's transform.

The last test flies Petry over water, lets the camera leave the player behind, and checks flying is false, baseHeight is 0.5 and the jump curve is the character's own. It then restarts with Grog, fires as the player drops below the viewport, and checks that the stone's collider ends up disabled.